The online tests repeat the same hand-written loop wherever they wait on a session. Each copy calls Process until a condition holds or five seconds pass. The loops are easy to get subtly different, and they make the tests noisy to read. I want one clear way to wait on a session's condition with the same five-second limit, so the tests say what they wait for and not how.

There are three copies of the same loop in OnlineTests. Each computes a deadline of DateTime.Now plus five seconds and calls Process on an OnlineSession while a condition is unmet and time remains. Two copies wait for the join counter on the guest session, using joins < 1 and joins < 2. The third waits for present != 1 on the other session. I want a small private static helper that takes the session and a Func<bool> for the done condition, and runs the same bounded loop. It sits next to the existing private static helpers near Game().

With the helper the callers state the target directly, as joins == 1, joins == 2 and present == 1. For the join waits this is slightly stricter than the current inequality, because an overshoot would keep pumping until the deadline. The assertions that follow still check the exact values, so the tests catch that case either way. The timeout stays at five seconds and keeps its non-throwing behaviour, so the existing Assert.Equal checks still report failures with their values. I'm keeping the session as a parameter and not using a bare Action, because every caller pumps a specific session's Process. Test behaviour should not change. The existing assertions are what pin down that the waits still succeed.